The "which exported classes of an assembly are assignable to a type" rule lives in two places: the generic type-enumeration helper and the ContainsImplementedType check. Both should share one definition, so a later change to the filtering cannot make them disagree about which types count.

Today EnumerateImplementedTypes<T> takes its target from typeof(T) and walks asm.ExportedTypes, keeping classes assignable to that target. ContainsImplementedType in the nested class only has a runtime Type, so it repeats the same predicate inline over Assembly.LoadFile(...).ExportedTypes with Any. The helper can't be reused there because it only accepts a compile-time generic argument. The remaining helper body, after the target lookup, is probably more than a bare IsClass/IsAssignableFrom check; the summary says interfaces and structs are skipped and abstract classes are included, and that still needs a look. If it does filter further, routing the check through the helper could change its answer.

I'll add an overload that takes a Type and holds the body, and make the generic version forward to it. That beats copying the predicate into a shared lambda, because the lazy iterator and the summary stay the single source. ContainsImplementedType then becomes the overload followed by Any(), which still stops at the first match because the overload is a lazy iterator. A test should check that the generic version and the Type overload return the same set for an assembly with abstract classes, interfaces and structs. It should also check that ContainsImplementedType agrees with them.